Every tool form builds its meter connection with `new Protocol.Protocol(3)`, and the bare 3 means DLMS. A reader has to already know that, and a comment sits next to it only sometimes. Each call site should state that it uses DLMS, so the choice is readable and can't quietly point at the wrong protocol.

Right now each form that talks to a meter does the same thing: it reads the COM settings from its ini file, then calls `new Protocol.Protocol(3)`, then sets `RS485` from the config. The 3 is a hard-coded int. Some sites carry a "//DLMS" or "//dlms" comment and others carry nothing. The constructor takes an int, and `Protocol.Protocol` already has a `ProtocolList` enum with a `DLMS` member. I plan to pass `(int)Protocol.Protocol.ProtocolList.DLMS` and leave the constructor signature alone. That way nothing in the protocol class or its other callers has to change.

The risk is in the values. The cast only keeps behaviour the same if `ProtocolList.DLMS` really equals 3, and I still need to look at the enum to confirm that. I should also search the whole solution for any remaining `Protocol(3)` so that no form is left behind. A small test that asserts `(int)ProtocolList.DLMS == 3` would pin the mapping and catch it if the enum is reordered later.